The service classes in this project are full of fully qualified type names, such as System.Text.RegularExpressions.Regex and RegexOptions, Valrelio.ScheduledTaskSystem.Model.Enum.DailyNoStockProductState, and Valrelio.ScheduledTaskSystem.Model.Entity.JAKMS_New.Product. This makes the no-stock recommendation and description-keyword hyperlink code long and hard to read. I want these references shortened to plain type names so the code is easier to follow and review. Compiled behaviour must stay exactly the same: the same states, links and regex matching, with nothing else changed.

In this file, the no-stock product handling sets noStockProduct.State to the fully spelled DailyNoStockProductState.CurCanRecommendImpSpecial. It also builds a StockFilter whose LinkUrl comes from Common.Util.UrlUtil.GetUrl, called with a new fully qualified JAKMS_New Product. Further down, the description keyword logic escapes special characters with a keywordRegex. It keeps the keywords that match case-insensitively and replaces the first occurrence of each with a hyperlink, unless the anchor is already present. Each Regex, Regex.IsMatch and RegexOptions use in that logic is written with the full System.Text.RegularExpressions prefix. None of this is wrong. It is only noise, and the same pattern repeats across the other services in this namespace, which I am tidying in the same pass.

The fix is to add a using for System.Text.RegularExpressions and drop the namespace prefixes at each call site. For DailyNoStockProductState and Product, I need to confirm that the file already imports Valrelio.ScheduledTaskSystem.Model.Enum and Valrelio.ScheduledTaskSystem.Model.Entity.JAKMS_New. It probably does, given the other unqualified model types it uses. If it does not, those usings have to be added too.

I could also add a using alias for each type. Plain namespace imports match what the sibling services get, though. In those, the IService interfaces, Currency, Guid, HttpResponseMessage and IMapper all lose their prefixes the same way. I am leaving Common.Util.UrlUtil as it is, since that prefix is short and shortening it is not needed.

The real risk is name ambiguity. Product is a common name, and if another imported namespace (for example an ElasticSearch or Dto model) also defines a Product, the short name either stops compiling or, worse, binds to a different type. Before shortening, I need to check what the file's usings bring into scope. The same goes for Regex, though a clash there is unlikely. The regex pattern strings, the escaping lambda, the replace count and the ignore-case option all stay character-for-character the same.

A clean build of the project is the main check. A test should confirm that description linking still produces the same output for keywords that contain escaped characters like plus signs and brackets. It should also confirm that an existing anchor is not linked twice, and that a matched BOM product still yields the CurCanRecommendImpSpecial state and the same LinkUrl.